When a booking is created for a new customer, that customer does not appear in the bookings screen's customer picker until the screen is rebuilt. A prescription printed for a visit of that new customer also does not use the customer's own name. It falls back to the selected patient's name. After a successful create, the customer list should include the newly added customer, so it can be picked and resolved correctly.

Right now `Customers` is a get-only list. It is built once, when the view model is constructed, from `CustomerService.GetSummaries()`, projected to `Customer` and ordered by name. The create-booking path runs the creation and then resets the form: it nulls `NewCustomer`, clears the text fields and resets `NewKind`. Its comment says slots are reloaded so the new booking shows as taken, but nothing reloads customers. A booking that adds a customer therefore leaves `Customers` stale. The prescription-printing method looks up the name in `Customers` by `v.CustomerId`. When that misses, it falls back to `SelectedPatient?.Customer.Name`, and its comment openly admits the list is loaded only once.

The fix is to give `Customers` a private setter. After a successful create, I reassign it with the same query and raise `OnPropertyChanged(nameof(Customers))`. The refresh goes right after `NewCustomer = null`. It is only reached on success, because a failed create returns early and keeps what was typed. I could have made it an `ObservableCollection` like `Providers`, but a plain reassignment with a change notification keeps the type and the binding simple. The printing comment needs rewording, since the fallback now only covers a customer genuinely missing from the list. A test should create a booking with a new customer and then check two things: the customer appears in `Customers` in name order, and a property-changed event fired for `Customers`.